Component loading is not thread-safe. When several threads ask for the same component spec at once, the shared component cache is read and written with no synchronization. This can corrupt it, throw on a duplicate add, or give threads different instances. Concurrent callers should get one cached instance per spec.

Right now the lookup path checks componentCache.ContainsKey and then indexes into it, and the loading path creates an instance via dll.CreateInstance, checks ContainsKey, and then calls Add. None of these accesses is synchronized. The "added concurrently by another thread" comment shows that a race was expected, but the check-then-add has a window where two threads can both pass ContainsKey, so Add throws. Unsynchronized reads of a dictionary during a write can also misbehave. There is a second flaw: when the check does hit, the loop breaks but still returns the freshly created comp. That comp is not the cached one, so callers end up holding different instances.

I'll lock on componentCache itself around both the read and the check-and-add. In the add path, if another thread won the race, I'll take the cached Instance instead of the new one. I keep CreateInstance outside the lock so that slow type loading doesn't serialize every thread. A redundant instance may get created and then thrown away, which I accept. I should check whether other places in the file touch componentCache and need the same lock. A test should start many threads requesting the same spec and assert that there are no exceptions and that every thread gets the same reference.